The string lookup keys in the modal services follow no single convention. Some are snake_case and tied to a feature, like active_directory_modal_title. Some are SCREAMING_CASE, like BUTTON_CANCEL. Some are bare words, like Cancel and Ok. The same Cancel, Continue and OK labels show up under several different keys. The keys should be renamed to one predictable scheme, with shared button labels under one key each, so that strings are easier to find, share and maintain.

Today the AD connections modal fills its view model from keys such as active_directory_modal_displayname_column and active_directory_modal_skip_this_server, and from the bare Cancel and Continue entries. Other modals use BUTTON_CANCEL, BUTTON_OK, AD_CONNECTION_ERRORS_*, vmware_results_modal_* or Ok for the same kind of label. There is no rule tying a key to the thing that uses it, so duplicate button keys have grown up. I'm adopting an Owner_Property scheme, where the owner is usually the view model or service and the property is the one being assigned. That gives ADConnectionsViewModel_Title and ADConnectionsViewModel_ServerColumnHeader. Shared buttons go under GenericButtonText_Cancel, GenericButtonText_Continue and GenericButtonText_OK. I prefer this to adding yet another prefix family because the key then tells you exactly where it is used.

This is a rename only, so each key must still resolve to the same text it did before. The StringIndex enum and the resource entries behind it probably need the matching renames, and every caller has to move over, including the AD errors, AD search results, VMware, VMAX, Unity and connect-to-array modals. A few new names carry typos: SkipServerColumnnHeader and ConnectToArray_ConnetingText. They must match their enum members exactly or the build breaks. A test should check that every StringIndex value resolves to a non-empty string, and that the generic button keys return the expected labels.